On a gamepad, holding Action1 on a selected world object presses it, but nothing plays the part of a pointer while the press lasts. Anything that follows the pointer during a press, such as aiming or dragging, cannot be done with a pad. A mouse or touch player can do it. Holding Action1 should give the pad a pointer that starts on the selected object, or on the in-game UI selectable's place on the screen. The left stick should move that pointer, not the selection, until Action1 is released. This puts pad players on par with pointer players.

At present, `ProcessNavigation` reads the stick or d-pad direction first. When it changes, it steps either the menu's selection or the world's selection. Only after that does it look at Action1. With the cursor on, Action1 submits the menu button. With it off, an `IGOSelectable` gets `StartPressed`/`StopPressed` on key down and key up. A non-`IGOSelectable` in-game UI selectable, such as a map point, is submitted on key up. No screen position is ever tied to the pad, so code that asks the input module for pointer data during a press finds nothing that follows the pad.

The input module is getting a pad pointer of its own. There is `StartPadPointer` at a screen point, `MovePadPointer` by a pixel delta clamped to the screen, `StopPadPointer`, and a `PadPointerHeld` flag. While the pointer is held, `GetPointerData` returns it for any id. My side is to drive that pointer from the navigation. When Action1 goes down on a world selection, I start the pointer. For an `IGOSelectable` the start point is `Camera.main.WorldToScreenPoint` of the object's position. For an in-game UI selectable, the transform's position is already on the screen, so I use it directly. On Action1's release I stop the pointer.

Order matters, so I am moving the Action1 handling into its own `ProcessSubmit` and running it before the direction logic. Then on the frame Action1 goes down, the pointer is already held, and a stick that is also pushed moves the pointer instead of stepping the selection away from the object just pressed. On the frame Action1 goes up, the pointer is let go before the direction check, so navigation resumes. While the pointer is held, I skip the selection stepping entirely. I read both stick axes with the existing inversion values and scale them by a serialized `m_fPointerSpeed` and `Time.unscaledDeltaTime`, so the pointer's speed does not depend on time scale. The alternative would be to reuse the d-pad's discrete direction steps. That would only give grid moves, and the press needs continuous aim, so I read the analog axes.

There are some edge cases. I keep updating `m_iLastDirection` while the pointer is held. Because of that, a stick still pushed when Action1 is released does not immediately count as a new direction and jump the selection; the player has to let go first, as with ordinary navigation. I call `StopPadPointer` on any Action1 key up, even in cursor mode or with nothing selected. The module's stop probably has to tolerate being called when nothing is held, and that still needs a look. Starting only happens with a world selection, so the menu path never holds the pointer. The start point also relies on `Camera.main` being present in god state.

Beyond this class, I want a `GetCurrentWorldSelectable` accessor. Tests and the debug input print can then tell which world object the pad is on without reaching into private fields. The sun-rotate HUD button gets an `IngameUISelectable` so the pad can reach it in god state. The class summary should also mention the held pointer.

Tests should step the pad's selection onto a named object by pushing the stick right and releasing it. Then they should hold button 0, push right for a while, and check three things. The selection must stay on that object. The pointer read through `GetPointerData` must start at the object's screen point and move right by roughly speed times time, clamped to the screen. After release, `PadPointerHeld` must be false, and the next stick push must step the selection again.